Text blocks in the MDF 4 reader and writer are handled by several differently named classes, each with its own way of returning the text (a getter method, a raw data field, a property). The header still relies on a TXBlockV4 type and on a generic next link for its FH, CH, AT and EV chains. I want every block to read and write comments and names through one text-block type with one text accessor, and each chain to follow its own block's link. That way the code builds consistently and files with comments keep round-tripping.

Today the header constructor walks four linked chains (file history, channel hierarchy, attachment and event blocks), moving through each by reading a field called next on the block it just parsed. Last, it builds its comment from commentPos through TXBlockV4 and getText(). The writer also uses TXBlockV4 to emit the comment before the data groups. Around the project the same job is done through TXBlockV4, TXBLOCKV4 with getText() or txData, TextBlockHandler, and a text-block class whose name is unclear. The sibling files are being moved to TXBLOCKV4 with a Text property, so this file has to follow, or it will point at a type and accessor that no longer match.

For the chains, I will use the link field each block type exposes: _fhNext, _chNext, nextATBlockPos and _evNext, much as the channel group now follows nextCNBlockAdress. I still need to check that these fields hold the same value the generic next did. Otherwise a chain could stop early or skip blocks. The AT and EV blocks are also stored in references under their position, and that has to keep working.

The comment comment says commentPos stays 0 when there is no comment link. So TXBLOCKV4 has to keep returning an empty or null Text for a zero link, as the old reader probably did. The writer only writes a comment block when Comment is non-empty. Tests should cover a header with and without a comment, chains with several blocks of each kind followed to the end, and a write-then-read round trip that keeps the comment and every block count the same.